The shared JSON data service and the resource player's dialog API are being tidied up, and this view model has to follow. Its delete call, its search-list call and both places that open the book-manager dialog still use the old call shapes. The typed data service already knows its request and response types, so calls should not repeat them. The dialog's full-screen option is now named `isFullScreen`. Deleting a test, loading the search list and opening the manager dialog full-screen when `maximized` is set must keep working exactly as before.

Right now every server call here goes through two layers of generic arguments. `GetJsonDataService<TReq, TResp>()` fetches a service that is already typed for a request/response pair. Then `GetJsonData<TReq, TResp>(...)` names the same pair a second time. The delete path uses the blocking form: it passes `req`, receives `resp` and `errmsg` as out parameters plus a `true` flag, and on success adjusts the count and the row locally instead of reloading. The search path builds its request with `GetSearcheRequeset()` and uses the callback form, handing `SearchThemeListCallBack` and `true`. Both book-manager openings fetch the owner window and call `ShowAsDialog` with the named argument `maximized: maximized`.

The need comes from the shared APIs rather than from this view model. I expect `GetJsonData` on the typed service no longer to take its own type parameters, since the service type already fixes them. The doubled arguments were redundant anyway and could in principle disagree with the service's types. The dialog method's optional parameter is being renamed to `isFullScreen`. Once that happens, the old explicit type arguments and the old parameter name probably stop compiling here.

The fix is to drop the method-level type arguments and let the call bind to the service's own types. For the dialog, the named argument follows the rename to `isFullScreen: maximized`. I keep a named argument rather than switching to a positional one. `ShowAsDialog` probably has several optional parameters after the resource level, and a positional value would silently bind to whichever comes next if their order ever shifts. I deliberately do not change the value passed: `maximized` still decides whether the dialog fills the screen. The `Panel` environment, the `LessonPoint` joint and the `Normal` level stay as they are.

On edge cases, the out parameters still have to match the service's response type. `resp` is a `DeleteIntelligenceLearnTestResp`, which matches the service obtained for that pair. The callback is a method group. With a non-generic `GetJsonData`, the callback's expected delegate type is fixed by the service, so no inference from a method group is involved. I still need to check that `SearchThemeListCallBack`'s signature matches that delegate. The blocking behaviour of the delete call and the local update on success are unchanged.

Beyond this file, I should search the rest of the project for other `maximized:` named arguments to `ShowAsDialog` and other explicit `GetJsonData<...>` calls, since they will break the same way. A test should pin down three things. Opening the manager with `maximized` true still yields a full-screen dialog, and false does not. A successful delete updates the count and row without a reload. The search request still reaches `SearchThemeListCallBack` with the response.